Running a simulation fails when any light source's beam has no ray collection yet. Computing the total ray count for the progress indicator throws instead of continuing. Such sources should count as having zero rays, so the simulation runs and progress still reflects the other sources.

The loop over light sources calls IterateRayCollection for each one. Its last argument is the total across all sources, LightSources.Sum(ls => ls.LightBeam.Rays.Count). The nearby comment explains that iCountRayObjects is not reset between sources, so progress runs across the whole simulation. If any source's LightBeam.Rays is null, that lambda dereferences null. The whole run then fails, even when the null ray collection belongs to a different source than the one being iterated.

The fix is to treat a missing collection as contributing zero: Rays?.Count ?? 0. I could filter null-ray sources out of LightSources, but that has a wider reach. A zero count keeps the total matching what is actually iterated. I am not guarding LightBeam itself, because the current code assumes it is non-null. Whether currentBeam.Rays can be null when passed to IterateRayCollection still needs a look. A test should mix a source with null Rays and one with rays, then check that the simulation finishes and progress ends at the real total.